After a fold schema is chosen and the page count checks out, the form calls a SettingsExporter step whose name, xadow, says nothing about what it does. Elsewhere the same step appears under other names. Readers cannot tell these sites do the same thing. All should call one clearly named routine for marking which source files are used, with behaviour unchanged.

In this file there are four places with the same shape. FillSchemaList is refilled and CBox_SchematFalcowania takes focus (or the focus step comes just before), and then, only when LayoutCalculator.ValidatePageCount() returns True, the code calls SettingsExporter.xadow(), focuses DGW_ListaPlikowM, runs PrzenumerujM and calls RefreshLayoutButtons(False). The name xadow is unclear. The matching call sites in the other files use names such as Podsumuj_skladke, SortFileListM, Gen_informacje, RefreshState, RenumberSelection, ApplyFoldSchema, DisplayPagesFromListOfPagesToImposeToTapeM and PrzeliczUklad, and all of them are moving to the one name at the same time. That makes it hard to see that, probably, they are meant to do one job: marking which listed files are used.

I am only changing the name that gets called. The guard, the call order and the focus and renumbering steps around it stay exactly as they are. Before switching every site, I still need to check that each old entry point really did the same work. If one of them also summarised or sorted, that side effect must survive somewhere. A test should check that after a valid page count the used files are marked, and that numbering and the layout buttons come out as they did before. It should also check that an invalid count still skips the whole block.